When the device is locked, the network address boxes are meant to stay as the lock handling set them. Today, picking static or DHCP in the method dropdown still changes the fields, marks the network settings as changed and enables OK. While locked, the dropdown should leave everything alone.

Right now MethodComboBox_SelectionChanged always sets _networkChange and enables DevCfgOkButton. For index 0 or 1 it then rewrites the address fields and the globals. It does not check the lock state, so the handler undoes the field state that DeviceLockHandler set up. The selection can probably also change through code while the device is locked, for example during a refresh, which would then show a pending network change that nobody made. The simplest fix is to return at the very top when DevCfgGlobals.unlocked is false. I prefer that to guarding only the field updates, because the change flag and the OK button should not move either when the user cannot make edits.

I'll add a sentence to the doc comment about the locked case. A test should confirm that, while locked, a selection change leaves _networkChange false, leaves OK disabled, and leaves the boxes untouched. It should also confirm that the unlocked behaviour for both indices and for any other index is unchanged.